The JNI callback methods on VungleManager's Android binding store each managed result in a `__ret` local and then return that local on the next line. This affects the banner check, the placement lookup, the banner ad getter and the banner size check. The extra step adds nothing. It makes these marshaling stubs harder to read and review next to the ownership comments that explain how local references are handed back to Java. I want each of these callbacks to return its result directly, with exactly the same types, values and reference-ownership behavior as today.

Each native callback here follows the same pattern. It fetches `__this` through `Java.Lang.Object.GetObject` with `JniHandleOwnership.DoNotTransfer`, converts the native arguments into managed strings or wrapper objects, calls the managed method, and stores the result in `__ret` before returning it. In `CanRequestBannerAd` and `HasBannerSizeAd` the local is a `bool`. In the `FindPlacement` callback it is an `IntPtr` from `JNIEnv.NewString`. In the `GetVungleBannerAd` callback it is an `IntPtr` from `JNIEnv.ToLocalJniHandle`. Nothing reads or touches `__ret` between the assignment and the return, so it exists only by convention.

I plan to return the call expression directly in all four places. The only other reason to keep the local would be debugging, as a place to break on the value. That isn't worth the clutter in a stub whose behavior is fully described by its comments. I'm not changing the surrounding structure: the `#pragma warning restore 0169` blocks, the argument conversions and the existing comments stay as they are. The comments about the new Java string being a local reference freed by Java, and about `ToLocalJniHandle` returning a fresh local reference while the managed peer keeps its own, still read correctly against the one-line return.

The main thing to check is that the semantics don't shift. The static return types are unchanged, and the same conversion still wraps each managed call, so a null managed string still becomes a null Java string and the reference ownership is the same. Evaluation order is the same too: the managed call runs first, then the conversion. Other callbacks elsewhere in the file that still use the `__ret` pattern probably deserve a separate look for consistency, but I'm limiting this change to these four.

For testing, it's enough to show that each callback still returns the managed result. That means true or false flowing through for the two bool methods, and a null versus non-null string from `FindPlacement` coming back as a null or valid Java string. It should also confirm that the handle from `GetVungleBannerAd` is a local reference Java can release.